Several array allocations in this dialog code copy a fixed size into a local variable, then test that local for a negative value and throw NegativeArraySizeException. The size is a literal, so that branch can never run. The noise makes simple methods like saveState and the state-change recording hard to read. The wanted result is plain, direct allocations with identical behaviour.

Today, when the state changes and getRecordSupport() is non-null, the code sets a local sz to 1. It checks sz >= 0, with an empty body, and throws java.lang.NegativeArraySizeException in the else branch. Only then does it allocate object[sz] to hold the boxed iState for the "SetState" event. saveState follows the same pattern with 3 for its title, state and enable strings. The constant is never negative, so the exception path is unreachable. I can allocate new object[1] and new string[3] directly. The element assignments stay the same, and so does what is passed to addEvent or stored in the saved state.

The same pattern appears in a sibling saveState and in the listener-dispatch code that builds methodArgs of size 3, so I clean those up together to keep them consistent. Other files probably contain more copies of this guard, and I still need to search for them. No behaviour changes, so a test only has to confirm two things: saveState still returns three strings in title/state/enable order, and the recorded SetState event still carries a single Boolean argument.